When I send bulk SMS from the add-in, two send-form options have no effect. A future send time is always sent even when "send later" is unchecked, and the Turkish-character setting is ignored, so every message gets the same character handling. Both options should actually take effect.

Right now prepeareSMSString always encodes each message with specialLorrarioConversation_addpharanteses, whatever shiftturkish says. It also hands futuremessageval straight to SMSInterface, and the comment says outright that the futuremessage and shiftturkish flags are not passed on. The form seeds dtileri with DateTime.Now when it opens, so an unchecked "send later" box still sends a slightly stale timestamp. Any later date the user picked and then un-ticked goes out as a schedule. The cleanest fix is to pick the value at the call site. When futuremessage is false, DateTime.Now goes out instead, which keeps the SMSInterface constructor as it is.

For the text, shiftturkish chooses between addpharanteses and specialLorrarioConversation_replacewithaliases. The encoding still runs after placeholder substitution. I still need to check that replacewithaliases behaves well on cell values. A test should fix two things: the send time with the flag on and off, and which encoder runs for each shiftturkish value.